The web UI controls no longer build against the current OLAP library. Its sort order enumeration now names its values Ascending and Descending instead of Asc and Desc, so the axis header sort code fails to compile. The header should keep working as before. The sort icon should still reflect the current order, and each click should still cycle from no sort to ascending, then to descending, then back to no sort.

Two places in this control compare against MemberSortOrder. GetSortIconName reads the current axis descriptor's SortingAndFiltering and picks one encoded icon name for ascending and another for descending. The click handler sets SortMeasure when needed, then steps SortOrder from ascending to descending to None, and from anything else to ascending. After that it calls OlapManager.OnDataAxisDimensionsChanged. All of this still uses the old member names Asc and Desc, which the enumeration probably no longer defines. That is the compile break. The fix is a straight rename at each use. The branching, the None case and the fallthrough in GetSortIconName stay exactly as they are, and the icon strings stay untouched.

I could compare enum values by ToString() text, as the chart command code is moving to for LevelType. Here the enum members are known, though, so typed names keep compile-time checking and avoid fragile string matching. I rename every Asc and Desc reference in this file. Other files that use MemberSortOrder probably need the same check. A test should confirm that three clicks cycle None, Ascending, Descending and back to None. It should also confirm that the icon lookup returns the matching name for each order, with None falling through to whatever the method returns after the two checks.